Reading the configuration of a network with many nodes goes wrong once there are enough of them that some per-node values land in the FRC extra result rather than the main result. The highest-addressed node, up to 239, must also be read. Every node should come back with the right module ID and device type, and none should be reported unreachable.

IqrfConfigCommunicator.ReadConfiguration builds the device list from FRC responses. The existing test only covers a few scattered addresses, so every value fits in the main FRC result. With 27 nodes the data spills over. My guess is that the code either never fetches the extra result or indexes into it wrongly, so later nodes get garbage or are marked unreachable. The top address, 239, may also fall outside a loop bound that is exclusive when it should be inclusive. I still need to check that against the code. I will fetch the extra result and treat it as one buffer joined onto the main data. This is simpler and faster than falling back to a per-node request for whatever does not fit.

The test uses nodes 1 to 26 plus 239 on the stand. Each reports device type 0x8001 (SHT2x_Sensor) and module ID 0x8100A000 plus its address. The test asserts that unreachable is empty and that addresses, module IDs and types all match in order. This pins down that values crossing from the main result into the extra result are decoded correctly and that the highest node is included. Any changes to the stand's FRC emulation, so that it serves the extra result, still need a look.